The cancellable "before" events on the GeoMedia query-folder event package (query and query-folder append, change and remove) hand vbCancel to their handlers by ref. The host's event interface passes it as out, and the application package is moving to out as well. Subscribers should be able to write handlers as `(…, out bool vbCancel) => …` on every package. The compiler should then make each handler decide explicitly whether to veto, and the out-style lambdas in the tests should compile against the query-folder package too.

Each Before* method on GMQueryFolderEventPackage sets vbCancel to false and then, if a handler is attached, calls it with `ref vbCancel`. That lets a handler read the false default and leave it alone. The host calls the sink through an out parameter, and the application package's comment already says "out-style handlers must assign it". So the query-folder package is the odd one out. A subscriber who writes an out lambda, the way the new application-package test does, will not compile against these handler types.

I'll switch all six call sites (BeforeQueryAppend, BeforeQueryChange, BeforeQueryFolderAppend, BeforeQueryFolderChange, BeforeQueryFolderRemove, BeforeQueryRemove) to pass `out vbCancel`. I'll also fix the comment in BeforeQueryAppend so it says the value is assigned through out instead of received by ref. I keep the `vbCancel = false` line before the null check, because it is still the result when nobody is subscribed. The handler delegate types still need a look: they have to declare the parameter as out, or these calls won't compile. Any existing subscribers written with ref lambdas must change too.

The semantics shift a little. With out, every handler has to assign vbCancel. In a multicast chain, the last handler's assignment is what counts, so an earlier veto can't simply be left standing. That is no worse than ref, where a later handler could overwrite it anyway. Unlike the application package, these methods have no try/catch around the handler call, so I won't assume anything about what happens when a handler throws. A test should subscribe an out lambda that sets vbCancel true, fire the event, and check that the veto comes back. It should also check that with no handler attached the result stays false.